The comment on ClaimableOpenSession carries internal planning tags: a "Buyrumuz-2.1-M / M-06" prefix, a "Q2" decision reference and an "M-04" cross-reference. They mean nothing to someone reading the code later. The comment should explain the record in plain terms and keep all of its content.

The record ClaimableOpenSession(string CashierName, DateTime OpenedAtUtc) is documented by a comment that explains what a claim reveals about a terminal's open cash session. It gives the cashier, when the session opened and who holds it, and says that no tallies are claimable, since `ExpectedCash` becomes the default count and a close is a separately guarded act. The explanation is sound. The problem is the tracker-style labels around it ("Buyrumuz-2.1-M / M-06", "Q2", "M-04"), which point to planning material a future reader probably cannot find.

I will strip only those labels and keep every sentence otherwise intact, including the quoted operator wording "Session: <cashier>, since 08:12, by ≤username≥". I considered rewording the whole comment but rejected it, because the reasoning about tallies is precise and worth keeping. The record itself does not change, so behaviour is unaffected and no test applies. Other comments that carry similar tags still need a look so the cleanup is consistent.